The basic scene controller still depends on the NSSClient library for its resolution-output and mirror-mode values. The project should build and run without that reference, and those values should still match what AppSetting stores for HDMI/VGA output and mirror/extend mode.

The controller imports NSSClient, probably only for the receiver's resolution type (HDMI or VGA) and the mirror/extend mode. The rest of the project is moving away from that library: the other enums it used to supply, such as RadioBand, StreamingMode, MirrorDisplay and DisplayMode, are being defined inside DraveRia. This file has to stop importing it as well. I will drop the using and define both types as nested enums in BasicSceneController. Each member will take its value from AppSetting.kResolutionType or Utility.eMirrorMode, so casts to and from the stored settings keep working.

A top-level DisplayMode with the same values now exists, and reusing it is tempting. I am keeping the old member names, such as kNSSServer_ResolutionType_HDMI and kMirror_MirrorMode, so that existing call sites compile unchanged. I still need to check every reference in the controller and its callers. A test should check that each member equals its AppSetting or Utility counterpart.